Reading all the sets in a model fails as soon as the model holds more than one merkbol instance carrying a set. Every such set ends up with the same name, so the whole read stops with a duplicate-key error and returns nothing. A model with two tagged merkbols should still give back its sets, with the merkbol sets sharing one entry. Separately, an empty ONTSPIEGEL value in a material definition should fall back to '1' instead of crashing.

Today readAllVarsFromModel keys storage-based sets by their storage name with the 8-character "ITC_VAR." prefix stripped. It keys sets read from merkbol entities by their bare SetName and uses Dictionary.Add. The doc comment already admits that a duplicate key aborts the whole read. setVarMerkbol gives every merkbol set the SetName "*", so a second merkbol always collides. That makes the duplicate case the normal one, not a rare one.

I could make the keys unique, for example by adding the element id. But callers probably look merkbol sets up under "*", so I keep that key. Instead I switch to indexer assignment: the merkbols share one entry and the last one read wins. This also stops the read from throwing when a merkbol SetName matches a storage key, because the merkbol entry then overwrites the storage one. That deserves a look, and the doc comment needs rewriting to describe what happens now.

In the material reader, s1.ToCharArray()[0] throws when ONTSPIEGEL is present but empty. I guard on s1.Length > 0 and fall back to '1', the same as the default, and update the comment to match.

For a test I want a model with two merkbol instances on the same host. Each gets a set written through ReadVarFromIni and setVarMerkbol. readAllVarsFromModel should then return exactly one entry, keyed "*". The test's Open helper needs a way to append extra model text so it can add these instances.